When a command-line run ends without any processing, listeners do not always receive ProcessingFinished, so the caller stays in command-line mode. This happens when no solution is loaded or when an error occurs. Only the missing start flag raises the event today. Every path where nothing runs should signal completion.

Right now the method raises ProcessingFinished only in the branch where a solution is loaded but the start flag is absent. The other outcomes that start nothing do not raise it. One is the else branch where there is no solution. Another is the catch that routes exceptions through OnShowError. In those cases nothing ever tells listeners that processing is over, and the caller stays stuck in command-line mode. When projects do run, RunProjects starts the processing thread, which probably raises the event itself on completion.

I'd rather not copy the call into each branch. I'll remove the special case and put one check after the try/catch. If ProcessingThread.ThreadState is still Unstarted, nothing ran, so I raise ProcessingFinished there. This also covers an exception thrown before the thread starts. I still need to confirm that ProcessingThread is always non-null at that point and is not started asynchronously later. A test should check that the event fires exactly once in each of three cases: no flag, no solution, and a thrown error. It should also check that the event is not raised early when the thread does start.